When one tag has a sample at a time the other checked tags lack, the grid puts that tag's values in the wrong rows. They shift up against the time column. Each value should sit in the row of its own timestamp, so readings line up correctly.

The load fetches the distinct times into dtTime, which become the grid's rows. It then walks the value rows, sorted by eq, tag and datatime, and writes each one to dicData[tag][index]. Here index is only the sample's position within its tag. That works only when every tag has every time. A tag with an extra or missing timestamp ends up offset. I want to collect dtTime's times, in order, into lTime and store each value at lTime.BinarySearch of its own time. This is simpler than aligning by per-tag counters. lTime probably needs to be cleared on each load, which still needs checking. Times a tag lacks keep the default 0.

While here, I want the load to read a copy of dicCheck taken on the UI thread, not the live dictionary. The grid loop also iterates dicCheck.Values, and it should use that same copy of keys. Loads should also run one at a time. The test should add a TI511_PV-only time of 09:59:59. It then checks for three time rows, with LI-281 showing 0.00 and TI511_PV showing 3.00 in the first row.